The row and column definitions for the sidebar layout grid, the account grid and the account layout grid spell out auto and star sizes the long way, as an explicit value plus a unit type. The comments beside them describe auto and star rows and columns, but the code makes the reader check the numbers to confirm that. I want these sizes written in the clearer standard form so the code matches its comments at a glance. The layout must not change: the same rows and columns, in the same order, with the same sizing behaviour.

Today the constructors build the grids' definitions with explicit `GridLength` values. The `layoutGrid` rows are auto, 36 pixels, auto, star and auto. The `accountGrid` columns are star then auto. The `accountLayout` columns are auto, 12 pixels, then star. Every auto entry is written as `new GridLength(0, GridUnitType.Auto)` and every star entry as `new GridLength(1, GridUnitType.Star)`. That works, but it is noisy. The comments already talk about "the star row", "the auto column" and "a fixed 12px gap", so the code should say the same thing just as plainly.

My plan is to use the static `GridLength.Auto` and `GridLength.Star` values for the auto and star entries. I expect these to produce the same lengths as the explicit forms: the value is ignored for auto, and a single star is the default weight. I still want to confirm this against the framework's `GridLength` definitions before relying on it. The two pixel entries, 36 for the second `layoutGrid` row and 12 for the gap column, stay as explicit `new GridLength(..., GridUnitType.Pixel)` calls. There is no named shorthand for arbitrary pixel values, and keeping the number visible is the point. The surrounding code stays as it is: the `Capacity` settings of 2 and 3, the order of definitions, and the assignment to `RowDefinitions` and `ColumnDefinitions`. Column and row indices set on children, such as index 2 on `accountInfo`, therefore stay valid.

The edge case worth watching is the star row in `layoutGrid`. It must still take all leftover height so the online card and account block stay pinned to the bottom. If `GridLength.Star` carried a different weight, the layout could shift, so that equivalence is what I verify. A useful test would build this view and assert that each grid's definitions have the expected unit types in order, with the pixel entries at 36 and 12 and the star entries at weight 1. Ideally it would also check that the bottom row sits at the bottom of a tall window.